The code that turns 16 kHz mono samples into WAV bytes exists twice: once where a meeting track is saved to the library and once where audio is sent to the cloud speech services. One shared encoder is wanted so the saved file and the uploaded audio cannot drift apart.

Right now `Library.SaveAudio` builds its own `MemoryStream` and `WaveFileWriter` with `new WaveFormat(16000, 16, 1)`, writes the samples, and hands the bytes to `Write`. `Cloud` has a private `Wav` helper that does the same thing for the upload to ElevenLabs or Azure. If someone changes one of them, for example the bit depth or the rate, the track kept on disk and the audio the services receive would quietly differ. I'll move the encoder into the public `Audio` class and call it `Wav`, since `Audio` already owns `Load` and the 16 kHz handling. It can take the rate from `Audio.Rate` instead of a hard-coded 16000.

Then `SaveAudio` calls `Audio.Wav` and `Cloud` drops its private copy and its NAudio using. The library file needs a `using IxveLix.Speech`, which I assume is the namespace `Audio` lives in. `Rate` is probably still 16000, but I'll check. A test should confirm that the bytes `Audio.Wav` returns are a 16-bit mono WAV at that rate, hold the given number of samples, and handle an empty array.